The output grid's connector-type handler still uses the old channel- and connector-type names: AOut, CanOut, EtherCatOut, Profinet, and the CAN and Profinet connector types. The rest of the outputs code now uses the transmit-oriented naming. As a result, choosing a connector type for additional connectors on the CAN, Profinet, analog-out or EtherCAT tabs probably misses matching rows or no longer builds. The handler should recognise the same channels that the other output views treat as analog output, CAN transmit, EtherCAT transmit and Profinet transmit.

The handler works out a connector type from the sender. CAN buttons map to eConnectorTypes.CAN and Profinet buttons to eConnectorTypes.Profinet. It then walks the rows of the active sheet and skips any row whose SignalData is missing or is not an additional connector. It also skips rows that do not belong to the selected tab. For that tab filter it compares ChannelType against AOut, CanOut or CanTransmit, EtherCatOut and Profinet. Elsewhere in the outputs code the same categories are now tested as AnalogOut, CanTransmit or CanTransmitMapping, EtherCatTransmit, ProfinetTransmit and XcpOnEthernetMemoryMapping. The multiple-settings types follow the same pattern with CanTrans, EtherCatTrans and ProfinetTrans. This handler is probably the one place that still uses the old vocabulary, so its filter drifts from what the grid shows under each tab.

I keep the structure of the handler as it is and change only the names it compares against. The CAN connector type becomes eConnectorTypes.CanTrans and the Profinet one becomes ProfinetTrans. The analog-out filter uses AnalogOut, the CAN filter accepts CanTransmitMapping alongside CanTransmit, the EtherCAT filter uses EtherCatTransmit, and the Profinet filter uses ProfinetTransmit. The CAN pair has to match the isCanType and isCanBus checks elsewhere. Otherwise a mapping row could be visible under the CAN tab but ignored when the connector type is set. The EtherCAT branch of the sender mapping falls between the spots I am touching. I still need to check that it already names the current connector-type member.

The rule that the connector type changes only on channel 0 or on a switched-off channel is left alone. A test should select each tab in turn, pick a connector type, and confirm two things: only rows of that tab's channel type are changed, and both CanTransmit and CanTransmitMapping rows count under the CAN tab.